Parameter IDs for DALI groups, channels, single devices and commissioning data are currently looked up through an offset enumeration and a few related count and size enums kept in a separate utilities namespace. Every device-parameter class imports that namespace just to reach them. The maintainers want these identifiers and sizes to live with the rest of the database and DALI constants in the main namespace, so there is one place to check a parameter ID. Group name and group type handling must keep reading, writing and resetting the same parameters as before.

Right now the DALI group class resolves its parameter IDs by passing values from ParameterIdOffset, namely DaliGroup_DaliGroupType and DaliGroup_Name, into GetParameterId. It imports Dratalix.CS.DaliGwDca.Utilities only for that enum. GetDaliGroupType, GetName, the name setter, GetNameMaxSizeInByte, SetNameToDefault and SetDaliGroupTypeToDefault each make this call. The channel, commissioning, single-device and device-search classes do the same with their own offsets. In a few places they also cast NumberOfDaliChannel or NumberOfElement to uint to get a bound or a buffer size.

The problem is where these identifiers live. Parameter IDs and sizes are database facts, yet they sit in a utility enum. The project's database constants are meant to be kept in DbConst and the DALI limits in DaliConst. So I am moving the identifiers into those classes as uint constants. For the group class, that means DbConst.nPARA_ID_GROUP_GROUP_TYPE and DbConst.nPARA_ID_GROUP_NAME. I considered keeping the enum and only moving its namespace. Plain uint constants are better, though, because they remove the casts and fit the existing naming style of the constant classes. Once no class uses the Utilities import for these enums, I can drop it.

The main risk is a changed value. Each new constant has to hold exactly the number the old enum member had. I need to check the name parameter in particular, because one ID feeds the getter, the setter, the max-size query and the reset-to-default call. If it were wrong, a read might still appear to work while a write throws EtsDatabaseParameterExcpetion, or a write might hit a different parameter entirely.

Elsewhere, the channel constructor's range check moves from (uint)NumberOfDaliChannel.DaliChannelC to DaliConst.nDALI_SYSTEMS_MAX. The comparison stays a strict greater-than, so the largest allowed system number only stays the same if the two values match. The device-search raw reads now take DbConst.nSIZEOF_COMMISSIONIG_REALDEVICE_DEVICE_TYPES instead of (uint)NumberOfElement.DaliRealDevice, and the sub-info read uses that same size constant. I should confirm that this size is right for sub-infos as well. The group-assignment read keeps its literal 256u. Once every call site is migrated, I probably need to check whether the old enums are still referenced anywhere, and remove them if not.

A test should check that each new constant equals the value of the enum member it replaces, including DaliConst.nDALI_SYSTEMS_MAX and the size constant. For the group class, it should fix the results of GetParameterId for the group-type and name parameters, and check that setting a name, reading it back and resetting it to default all reach the same parameter without raising the database exception.